An empty date editor with a null text such as "No date" should show that text only while it is empty and unfocused. When the user focuses it, the box should be blank so they can type a date. When they leave it still empty, the text should come back.

The date editor's mask box is what the user actually sees and types into. Its null-text handling is probably not tied cleanly to focus. The placeholder may stay in the box while the user types, or it may not return after they leave the editor without entering anything. A plain text editor already behaves the way people expect, so the date editor should match it. The caption must never become part of the typed text or the value. I'd rather tie the placeholder to focus changes than to whether the text is empty. Otherwise an empty focused box would show the caption again at once.

A test should host a DateEdit with NullText "No date" next to a TextEdit. It should move focus out, into the date editor, and out again, pumping messages after each move. It then checks that the mask box reads "No date", then the empty string, then "No date" again. The repeat step matters because restoring the placeholder is the part most likely to break. Related work is in the rights-assign dialog. Its editor rows grow from 26 to 30 so the date editor fits at full height. Its test checks that the date editor is at least 20 high and sits to the right of its "Activation time" caption.